The GUID "623e6c22-5f51-469d-851e-818b95d5bf33", which marks the root ("Tudo"/all) of the department tree, is written out as a string literal many times. It appears in the add-department configuration page, the login form, the base page, the warnings page and the sector movements page. Any typo in one copy quietly breaks the root check, and changing the root id means hunting through every file. The root department id should be defined in one shared place and used everywhere, with no change in behaviour.

In the add-department page, the root id literal is written out in several places. The first is the check on a department's `idFather` before calling `TimeTrackLogic.Logic.DbMethods.getDepartmentsDetails`. The root has no details row, so that lookup is skipped for it. The second is the default for `idDepAdd` when `TreeDeps.FocusedNode` is null. The third is four near-identical blocks that resolve `nameParent` when a department's father differs from `idDepAdd`. Each copy is the same 36-character string typed by hand, with only a comment such as "// Tudo" to say what it means.

The trouble is duplication, not a wrong result. If one copy differs by a character, the root check in that spot fails. For the root as a parent, that means a details lookup for an id that has no row. The code guards with `dt != null && dt.Rows.Count > 0`, so the failure is silent. The same literal also appears in the login form's tree building, in `BasePage`'s `CreateNodeCore` and `PopulateTree` calls, in the warnings page's `PopulateTreeAll`, and in the sector movements page's node filter. All of them have to agree.

I'll use a single shared constant, `Oids.oidDepartment`, and point every site at it. I considered a private constant in `BasePage`, since most pages inherit from it. But `FormLogin` derives directly from `System.Web.UI.Page`, so a separate static holder that any class can reach fits better. I'm keeping the value as a string rather than a `Guid`. Every comparison here is against `DataRow` values converted with `ToString()` or against `TreeListNode.Key`, and switching types would add parsing at each site for no gain. I'll leave the "// Tudo" comments in place, since they still explain what the branch is for.

There are two things to watch. First, `ToString()` on a `uniqueidentifier` column gives a lowercase, hyphenated form. The constant must keep exactly the existing lowercase text, or the `!=` comparisons and the `DataTable.Select` filters built with `String.Format` stop matching. Second, the `Oids` class must be reachable from every file that uses it, which probably means checking namespaces and `using` directives in each page. There may be more copies of the literal in files I haven't touched yet, including markup, JavaScript or SQL. A project-wide search for the GUID is needed before I call this done.

For tests, I'd check that `Oids.oidDepartment` equals the exact lowercase string above. In the add-department page, a department whose father is the root should skip the details lookup and leave `nameParent` empty. With no focused tree node, a new department should get the root as its parent. In `BasePage`'s tree building, the first row should carry the root id with an empty father, and departments without a known parent should hang under the root.